After the updater window is closed (for example with Cancel), later "check now" requests from the About box should still open a working updater window each time. Its download-complete notification should still reach the start form. Repeated update checks in one session must behave like the first.

Today StartForm hooks SWUpdaterForm.DownloadComplete once, at load, through the form's default instance. That handler binds to whatever instance exists at that moment. When that updater is closed, the next access to SWUpdaterForm probably yields a fresh instance with no handler attached. Later checks from INFOForm then show a window whose completion never reaches DownloadComplete. Touching SWUpdaterForm at load also creates the updater early, even when no automatic check runs. The fix is to attach the handler in the check routine, right before SWUpdaterForm.Show(), so it is bound to the instance actually being shown.

One edge case needs a look: if the check routine can run while the same instance is still open, the handler would be added twice. Disabling CheckNowUpdatesBTN during a check probably prevents that, but I should confirm the automatic path too. The test should do the automatic check and cancel it, then open About and run two more checks. Each check should produce a visible updater that can be cancelled.